Several parts of the routing layer expect things from the shared contracts that the contracts do not offer today. Some callers read a recommendation decision's ranked candidates under a different name. Audit entries have nowhere to record which benchmark prompt produced the evidence. Audit queries can filter on only one function type at a time. There is also no single value that carries what Model Scout decided at run time: the chosen route's evidence, its function proof, and the audit correlation id. Please add these so the callers can build and stay traceable.

Today `ModelScoutRecommendationDecision` exposes its ordering only as `Ranked`. `LlmRoutingAuditEntry` has `PromptSha256` and `BenchmarkSuiteSha256`, but no hash for the benchmark prompt that produced the evidence. `LlmRoutingAuditQuery` takes a single optional `FunctionType`. Callers that need several function types at once, such as grouped chat functions, would have to run one query per type and merge the results.

The smallest fix is additive. `Candidates` becomes a read-only property that returns `Ranked`. I do not rename `Ranked`, because that would break existing initializers, and making `Candidates` expression-bodied keeps it from ever drifting out of sync. `BenchmarkPromptSha256` sits next to `PromptSha256` so that the routed prompt and the benchmark prompt stay separate fields. I add `FunctionTypes` as an optional list that can be used together with `FunctionType` or in its place. The store's query code still needs a look: an empty list should probably mean no filter, and when both fields are set the filter is probably their union. Since `ModelScoutFunctionEvidence.NormalizeFunctionType` exists, the comparison should go through it.

For the runtime decision I add a positional record, `ModelScoutRuntimeDecisionReceipt`. It holds the selected `ModelScoutDecisionRouteReceipt`, an optional `ModelScoutFunctionEvidenceReceipt`, and an optional correlation id. That gives one value to pass around instead of three loose arguments. Tests should pin down three things: `Candidates` matches `Ranked`, the audit store persists and reads back `BenchmarkPromptSha256`, and a query with several function types returns entries of each type and nothing else.